When a one-shot (non-repeating) fade in GraphicObjectsFader finishes, the graphics can snap back to their starting look on the last frame instead of holding the end state. A single fade should finish on the end of its curve. Repeating fades should still loop as they do now.

The coroutine loop runs while repeat is set or time <= fadeTime. Inside, it first adds Time.deltaTime and then wraps time with Mathf.Repeat(time, fadeTime) before normalising and evaluating the curve. For a looping fade that wrap is what I want. For a one-shot fade, the last pass enters with time at or below fadeTime, but the frame step usually pushes it past fadeTime. Repeat then folds it back near zero, so the final evaluation lands near the start of the curve. If time lands exactly on fadeTime, Repeat returns 0, which gives the same result.

I keep Repeat for the looping case. Without repeat, I cap time at fadeTime with Mathf.Min, so the normalised t never goes above 1 and the last frame evaluates the curve's end. I still need to check how the code after the loop, and any callers, rely on the final value. A test should run a non-repeating fade with a frame step that overshoots fadeTime and check that the final value equals the curve at 1. It should also check that a repeating fade still wraps past the boundary.